The REM data table labels each curve only by its name, so curves measured at different signal levels are hard to tell apart. The label should include the signal level when it is known. The table should also take its values from the curve interface's new frequency/level shape rather than a single point list.

At present the table builder fills each RemDataContainer with curve.Name. It samples values through BaseRemCurveViewModel.ValueAt against curve.Points. The curve interface is moving away from a single list of points. It now offers separate Frequencies and Levels arrays, plus SignalLevel, and ToDescription gives "name plus level in dB" when a level is known. Since Points leaves the interface, the table can no longer read it from an IRemCurveViewModel. I also want the name column to carry the level, using ToDescription with its default long format.

ValueAt still expects a list of Points, so I add a small static helper that zips Frequencies with Levels back into Points. It has to pass null through when Frequencies is null, as the interface allows. I still need to check that ValueAt copes with a null list the way it did with a null Points. A test should cover three cases: a curve with a known signal level gets "Name NN dB", a curve without one gets just its name, and the sampled values are unchanged.